On the balance summary screen, double-clicking a summary row does nothing. Users can see the totals but not which invoices make them up, so they cannot check or follow up a figure without running other reports. Double-clicking a summary row should list the invoices behind it. Each invoice gets its own row showing its age, date, patient name, location, insurance and balance. This list replaces the summary, and the existing back-to-summary button returns to it. Along the way, the screen should build against the current audit-log data types and the renamed invoice window type.

Each row in listView1 appears to carry its contributing items in its Tag as a List<IBalHelp>. Nothing reads that list back, so the invoices behind a total are never shown. listView3 already exists on this form and sorts by column through ListViewItemComparer. There is also a buttonBack2Summary. The natural fit is to fill listView3 from the selected row's Tag and reuse that view, rather than open a new window or add a fourth list.

I'll write a handler, displayIncludedItems, with the usual (object, EventArgs) signature so it can be attached to listView1's double-click. It returns early if nothing is selected or if the Tag is not a List<IBalHelp>. That covers rows without drill-down data, such as a totals row built with a different Tag. It then clears listView3 and adds one row per IBalHelp. The columns are the past-due age and the display date of help.invoice.date, the patient as "last, first", the location and insurance names from getLocationName and getInsName, and ins_bal formatted by displayMoney. Each item keeps its IBalHelp in its Tag, so a later double-click on a detail row can open the invoice. Finally it shows listView3, hides listView1 and listView2, and shows the back button.

The handler also clears alAddWrapListView3, because an audit wrapper left from an earlier listView3 fill would describe data that is no longer on screen. This listing of patient names builds no new audit wrapper, which still needs a look. I also need to confirm three things: that listView3's columns match these six fields in order, that the event is attached where listView1 is set up, and that buttonBack2Summary restores listView1 and hides listView3 correctly after this path.

Other parts of the build need to keep up. The audit call in the transaction-history path still uses NORMETOAdmin.DataType.TransactionAndTransactionPaymentData and SubDataType.TransactionDetail. I'm moving it to DataType.TransactionData, DataViewType.None and SubDataType.BillingCodes, and I should review the resulting dataTypeList and description against what the screen actually shows. The invoice-opening code uses Utilities.mwtype.INVOICE, which becomes mwtype.Invoice, and the same kind of rename touches related report forms.

A test should check four things. First, that a double-click on a summary row whose Tag holds N IBalHelp entries fills listView3 with exactly N rows, in that order, each carrying its IBalHelp. Second, that the patient text is "last, first" and the balance is ins_bal formatted by displayMoney. Third, that the visibility of the three lists and the back button flips as described. Fourth, that a double-click with no selection, or on a row whose Tag is not a List<IBalHelp>, leaves everything as it was.